The expenses module list shows data that does not belong to the signed-in user. The history rows, the pending/scheduled/recurring panel and the 30-day spending trend all read from the shared expenses table without limiting by user. On a database with several users, each person sees and totals everyone's expenses. The expenses view, its totals and its trend chart should reflect only the current user's own records, the same way debts and funds already do.

Right now QueryExpenseHistoryRowsAsync builds its WHERE clause from the template-status check plus the period scope, and nothing else. LoadDailyTrendAsync sums amount per day filtering only on the date column, and GetExpenseDetailsAsync filters only on status or month. So every expense in the table comes back, and the totals and paid sums computed from those rows in LoadExpensesAsync are inflated by other users' spending. The entry points already have the id at hand (userId in the period path, sessionUserId in the module switch, which debts and funds already receive), so the fix is to pass it down and add a user_id = $u predicate bound as a parameter. I could instead resolve the user inside each helper, as the habits and upcoming-due queries elsewhere do with SqliteCurrentUser. But resolving once at the entry point keeps a single source of truth and avoids extra lookups.

LoadDailyTrendAsync takes a table name and date column, so adding user_id means any table passed there must have that column. Today the only caller in view passes "expenses", but other callers should be checked. In GetExpenseDetailsAsync the non-month branch has an OR, so it needs parentheses, or recurring rows from other users would leak through. A test should seed two users with expenses, including recurring and template ones, and assert that rows, totals and trend points cover only the requesting user.